The race result screen can pay out its rewards twice. If the player retries the level, fails for lack of stamina, and then returns to the menu, the money and experience are added a second time. The first-clear flag also carries over from an earlier result screen. The quit-time save never runs at all. Rewards should be saved exactly once per result screen, and only when a race is actually in progress.

`SaveData` adds `rewardmoney` and the race money to `settlementData.playerinfo.money` and writes experience every time it is called. Several exits reach it. When `ReloadLevel` stops for lack of stamina and the player then goes `BackToMenu`, a second call stacks the rewards again. I'll keep a per-instance `isSaved` flag and return early once it is set. I prefer this to untangling each exit path because any later caller is covered too.

The quit handler is spelled `OnAppicationQuit`, so Unity never calls it. Correcting the name makes it fire on every quit, including quits outside a race. So I'll call `SaveData` only when `RaceManager.target` is set, which probably means a race scene is live. `isFirstPassLevel` is static because `CardItemCtrl` reads it, so a stale true could grant first-clear parts on a later screen. I'll reset it when the screen opens. In `CardItemCtrl`, the diamond check and save should use `settlementData.playerinfo` rather than `UIManager`'s copy, and the map-3 icon needs fixing. A test should show that the money rises by exactly one reward after a failed retry followed by a return to the menu.